The shared input-parsing helpers on ErrorContext have short, unclear names, so nobody reading the Drive and Sheets operations can tell what a call like YD or Ys does without opening its definition. These helpers read every integer and boolean setting: retry counts, wait times, proxy port, page limits, and flags such as Starred, Overwrite and UseSimpleNames. I want them to have names that say what they do, used the same way everywhere, with no change in behaviour or in any default value. Reviews and bug hunts in the option-handling code are slow and error-prone as it stands.

Today every integer setting goes through ErrorContext.YD(value, default) and every boolean through ErrorContext.Ys(value, default). The comments elsewhere describe what they do: a value that does not parse becomes the fallback ("A value that does not parse becomes -1"), and UseSimpleNames "defaults to false when the property is unset or unparsable". So YD is a string-to-int conversion with a fallback, and Ys is the same for booleans. In this file they feed MaxRetries (default 5), RetryWaitSeconds (default 2), the proxy port (default 0), skipChildren, Starred, Restricted and Overwrite (all default false), and the Limit/ResultsSoFar pair (defaults -1 and 0), of which Limit drives the pageSize calculation.

The problem is only readability. A line like Connection.yd(itemIndex, ErrorContext.Ys(context.GetInput("Starred"), false)) hides its intent. The Connection methods and fY and YI have the same problem, but the conversion helpers are the ones that appear in nearly every operation and in every file that reads options. Renaming them to ToInt and ToBool removes most of the noise at once. A third helper, fV, is used in the feed-building code to add a range to a query string, so it becomes UrlEncode. I limit this pass to these three and leave fY, YI and YP alone so the change stays mechanical and easy to check.

I rename the methods themselves and update every caller. I could add well-named wrappers that forward to YD and Ys, but then both names remain in use and new code could call either one, which defeats the point. A single name per helper is the goal, and the compiler confirms I have reached every call site: any call I miss fails to build and does not slip through silently.

Behaviour has to stay identical, so every call keeps its exact argument and default. That includes the defaults that differ between files: RetryWaitTime defaults to 2 in this file and to 2000 in the spreadsheet listing code, and MaximumRequestRetries defaults to 5 here and to 4 there. This is a rename, so I carry each one over unchanged. The checks that depend on a parse failure returning -1 still work, because the -1 argument stays: SheetId, RowCount and ColumnCount are rejected if they are less than or equal to 0, and Index if it is below 0. The pageSize expressions, which clamp to 100 or 1000 when the limit is not strictly between 0 and the cap, keep the same inputs.

Besides this file, the change reaches the definitions on ErrorContext and every file that calls them: the spreadsheet listing, the paging row handler, the cell and row transforms, the column type detection, the feed builder and the sheet-creation code. There are probably more callers in files I have not opened yet, so I will search the project for each old name and let the build catch anything the search misses.

Tests should pin down the conversion contract under the new names. ToInt should parse numeric strings and return the supplied default for empty, null or non-numeric input. ToBool should accept "true" and fall back to the default otherwise. UrlEncode should produce the same encoded range as before. A check at the operation level that Limit still gives the same pageSize, and that an unset Starred still means false, would confirm that callers behave as before.